The carrom board has two problems. A flick fires the striker even while coins are still rolling from the last shot. It also fires from either baseline, no matter whose turn it is, so one player can shoot from the other's side. And leaving the page and coming back (for example after tapping the Facebook link) resets the board, so the game in progress is lost. Shots should only be taken when the board has settled, and only by the player whose turn it is. Returning to the page should keep the current game.

In the flick handler, any Flick gesture applies force to coinStriker if the striker sits in one of two Y bands. One band is between 96 and 150 sim-converted units, the top baseline. The other is between 630 and 684, the bottom. Neither playerIndex nor coin motion is checked. I'll add both to the outer condition. The gesture is accepted only when CoinAwakeCheck reports queenCoin, whiteCoins and blackCoins all at rest. Each band is then tied to its player: index 1 for the top, index 0 for the bottom. I'm reusing CoinAwakeCheck rather than writing a new velocity test, so this agrees with whatever the turn-change logic already treats as "settled". I still need to check that CoinAwakeCheck has overloads for a single body and for the lists, and whether the striker itself should count as moving.

For the reset, the load routine calls FirstTimeBoardSetup unconditionally, and it runs again on navigation back. Guarding it with world == null keeps the existing world. DebugViewInit and timer.Start still run each time, which I should make sure is harmless. Tests should check two things. First, a flick while a white coin moves leaves the striker at its baseline position and keeps the turn. Second, after the turn passes to the top player, a flick from the bottom baseline does nothing. The Facebook test should also check that a striker position set before the tap survives.